The mission plan state handling no longer builds against the updated ArmadaProtocol definitions, because the action-list control values it switches on have been renamed. The mapping from incoming control values to MissionPlanStates (none, aborted, started, accepted, denied) must keep working unchanged under the new protocol.

The switch on eActionListControl sets MissionState from each incoming control value. It still names AbortMission, MissionAccepted and MissionDenied, but the regenerated protocol calls these Abort, Accepted and Denied. The same update renames other enums too: eResponseStatus goes to ResponseOk and ResponseUndefined, and eType goes to Enum and String. So the compile breaks come from the protocol rename, not from a logic change here. I will rename the case labels in place and keep each one mapped to its current MissionPlanStates value: Aborted, Accepted and Denied. An alias or translation layer between old and new names would only hide the protocol's own naming.

The cases leading to None and Started do not fail to compile as the code stands, but I should still check them against the new enum. Other places that use eActionListControl probably need the same rename. A test should feed each control value through this switch and assert the resulting MissionState, so that a renamed member mapped to the wrong state gets caught.